The dynamic input creator does not build anymore. The domain element type enum has dropped `ComplexPumpStationNodeObject`. The parse-result code in this file also names a value that callers no longer check for, since they now compare against `CorrectParsing`. Complex pump station nodes must still be gathered from the pump station manager, and a successful network parse must report the result the validator expects.

Right now the complex pump station block looks up its element manager through `DomainElementType.ComplexPumpStationNodeObject`, and it does so twice: once to get the manager it reads the active-topology and geometry fields from, and once more to get `ElementIDs()`. That enum member (76040) is being removed from the domain enum, so both lookups break. The replacement that carries these elements is `PumpStationElementManager`, and I'll point both calls at it. I'll keep the two calls consistent, so the field lookups ("HMIActiveTopologyIsActive", "HMIGeometryXCoordinate", "HMIGeometryYCoordinate") and the IDs come from the same manager. I still need to check that this manager exposes those field names under the same table names. If it doesn't, `DomainElementField` will likely fail at runtime rather than at compile time.

The parse method currently returns `ParsingResultTypeEnum.Successful` when `result` is true. The validator now checks specifically for `CorrectParsing` before it runs conduit-size and pressure-pipe-split checks. If the name is wrong, a good parse would either fail to compile or silently skip those validations. I'll return `CorrectParsing` and leave the `NetworkParseFailed` and exception paths as they are. A test should confirm that a valid network yields `CorrectParsing` and that pump station nodes with coordinates are picked up from the pump station manager.